After the merge board is destroyed, buying an item from the save still goes through and produces new items, even though no board is left to hold them. A purchase made once the board is gone should leave the scene's items unchanged, and should not pass items to a board that no longer exists.

The existing test ends by checking that Progress.BuyItem reports SlotsIsFull while the board is full. What it never covers is the board going away. Once Merge's game object is destroyed, a BuyItem call probably still reaches whatever kept a reference to that board, and a destroyed Unity object only compares equal to null. So the purchase path likely needs to drop the board, or check it for null, when the board is destroyed. The right fix is to stop the board from taking purchases at all, not to let the purchase run and clean up afterwards.

In the test I clear Saved(1).ItemData so the slot is empty and fullness cannot be why the purchase fails. I destroy the board, tick once so the destroy takes effect, and count the Item objects in the scene. Then I buy and tick one second, so anything spawned late is counted too. The count must not change.